After a new member registers an unregistered card, the app drops them on the landing page and never offers to turn on biometric log-in. The older registration flow did offer it, and new members should get that offer again right after registration.

On success, the registration view model pops the navigation stack to root and goes to "//LandingPage", and nothing more. The comment and the older flow suggest that a newly registered member used to be asked whether to enrol in biometrics, so that step is simply missing here. The cleanest place to restore it is right after landing, because the popup then sits over the landing page rather than over the registration screens that have just been cleared. I gate it on Settings.ShowPromptAboutEnrollingInBiometrics so that users who have declined or already enrolled are not nagged. I push EnableBiometricsPage through PopupNavigationService, which is probably how the page is shown elsewhere, and that needs the Views.Profile using.

The registration test needs new expectations. After "Register Now", the current page should be EnableBiometricsPage, not LandingPage. On a device without a sensor, tapping enable should give the UnableTo_Enroll_Biometric message. Dismissing it should leave the member on LandingPage, with FirstName still set.